Before the first screen opens at startup, the MAME game table is still empty. The genre lists, launching a game and the favourites all read from that table, so none of them work until some later step fills it. The MAME table and the state it depends on should be ready from the moment the app starts.

At startup the code resets the key slots (AppState.hq, AppState.hr), loads EmulatorConfig, reads the resolution, logs, and builds MainForm. GameList.k is left unset. The all-systems tag listing (co) walks GameList.k up to its upper bound, and the launch and favourites code reads it as well. gq reads DATA\gamelist.txt and puts every game that is not hidden into GameList.k, so the straightforward fix is to call gq right after the form exists. I call it with empty filters and withHidden true, because per its comment the list then does not become the shown one and the screen setup is left untouched.

The MAME list rebuild reads AppState.Lists and AppOptions2.AlwaysInclude, and it probably fails on null arrays. I will initialise Lists as an array of two null names and AlwaysInclude as an empty array. A test should check that GameList.k is filled straight after startup and leaves out hidden games.